A private helper property exists only to pass through to the shared wiring dictionary on `Wiring`. That indirection hides where the registrations actually live and makes the code harder to follow. The button-registration and root-creation helpers should refer to the shared dictionary directly, with no change in behaviour.

Right now `On` and `Root` both go through a static expression-bodied property, `wires`, which just returns `Wiring.wires`. It adds nothing: no caching, no validation, no lazy creation. It only means a reader has to jump to the property to learn that the dictionary of path/callback lists actually sits in a static field on the `Wiring` component. I'll drop the property and write `Wiring.wires` at its two call sites. That's clearer than keeping the alias under a better name, because the owner of the data then shows up right where it's used.

Behaviour stays the same. `Root` still creates a fresh list under the root's name, and `On` still appends to the list found by the root's `Wiring.key`, which `Root` sets to that same name. I still need to check whether anything else in the file uses the bare `wires` name. If something does, it will stop compiling once the property is gone and must point at `Wiring.wires` too. No new test is needed. The existing wiring tests should keep passing, and they pin down that a clicked button still reaches its registered callback.